The ONVIF XML serializers write value-type members with a doubled cast before handing them to XmlConvert.ToString, such as (bool)((bool)o.ForcePersistance) and (int)((int)o.BaudRate). The same pattern appears for bool, int and float fields across the DeviceIO, Device, Imaging and Media2 serializers. It is noise that makes these hand-maintained writers harder to read and review, and it invites people to wonder whether the outer cast does anything. I want each of these calls reduced to a single cast, with the XML output unchanged byte for byte.

Right now every primitive write in this serializer casts the member twice before calling XmlConvert.ToString. That covers ForcePersistance as bool, BaudRate and CharacterLength as int, and StopBit as float. The inner cast already gives the exact type the overload takes, so the outer cast is an identity conversion. It changes neither the overload chosen nor the value, and the output is the same either way. The only harm is to reading: a reviewer has to stop and confirm that nothing like a narrowing or an unboxing is going on.

I'm keeping one cast rather than dropping both. If the member is declared with the matching type, the compiler picks the same overload without any cast. But keeping a single explicit cast matches the style of the rest of these writers, for example the casts on the Write5_SerialPortConfiguration and Write3_ParityBit arguments. It also keeps the overload visibly pinned if a member's declared type ever changes. In the options serializer the array elements such as a_1[ia_1] are cast as well. I'll reduce that one to a single cast as well, since the inner cast already does any conversion work however those arrays are typed. I'll also leave the comments alone. They describe invariant formatting, the forced write of the bool, and 1.5 becoming "1.5", and all of that stays true.

The same pattern runs through sibling serializers. That includes RebootNeeded, RuleSupport under its Specified guard, the imaging and Media2 Min/Max ranges, Width/Height, UseCount, and the FocalLength attribute. I'll clean all of those in the same pass so the generated-style writers stay consistent, and then search the project for any remaining "((type)((type)" occurrences.

No behaviour should change, so the useful test compares serialized output. I'd serialize a SetSerialPortConfiguration with ForcePersistance false, a BaudRate, a CharacterLength and StopBit 1.5 under a comma-decimal culture. The output should show "false", the integers, and "1.5", identical to the current output. That would catch an accidental overload change, such as a float being formatted through double.